The character width measured for the preview is kept in screen pixels, while cell widths are in the paper's unit. Column widths worked out from character counts therefore come out wrong whenever the paper unit is not pixels. The width should be expressed in the paper's unit.

Right now m_CharWidth is the difference between the on-screen widths of "AA" and "A" from m_PreviewCtl.MeasureStringOnScreen. That value is in screen pixels. The cells' widths, which this number gets combined with, are in the paper's unit. So any arithmetic that mixes character counts with cell widths is off by the pixel-to-paper-unit ratio. The subtraction itself is correct, because it cancels the fixed padding. The fault is only the unit. I'll pass the difference through m_ReportDrawer.Paper.GetXFrom, with lbePageUnit.smFont as the source unit, so the result lands in the paper's unit. I'll also reword the comment to say the width is taken in the paper's unit, as the cells' widths are.

There is a catch. m_TextFixWidth is computed right afterwards as (oSize1.Width - m_CharWidth) / 2, which would now subtract paper units from raw pixels. That still needs a look and probably needs the same conversion. I also need to check that other users of m_CharWidth don't convert it again. A test should use a non-pixel paper unit and confirm that a column sized for N characters gets the expected width in that unit.